When the log puller can't build its zip, for example because the installation's tmp folder is missing, the service fails on a null byte array right after the failure has been logged. It should drop that one request quietly: the zip error logged, nothing published, and later log-puller requests still answered normally once the folder is back.

Right now the handler builds destinationPath under cm.INSTALLATION_PATH plus "\tmp", calls ZipPreparationDB, and passes the result straight to BitConverter.ToString. ZipPreparationDB already logs its own failure and probably returns null, so ToString is handed null and throws. That secondary exception goes somewhere up the stack, and it could upset the consumer that handles later messages. Wrapping the conversion in a try/catch would just log a second, less useful error. The simplest fix is to check for null right after ZipPreparationDB and return, since the error is already logged and there is nothing valid to send. No partial or empty LogPullerModel goes out.

The existing log-puller test should cover this. I'll take a log mark, delete tmp under Service.Dir, publish a request for ObjectID 6, and wait until "Exception-ZipPreparationDB" appears after the mark. Then I'll recreate tmp and publish ObjectID 7. The first message received must be for 7, which shows 6 got no answer. The log after the mark must contain the zip exception and must not contain "ReaderSyncConfiguration-Exception". The zip content checks stay as they are.